The client code for the budget module (029, rozpočet) uses enum member names that the shared server and common enums lack. Some are alternative names for existing values, and some are values the enums never had, so that code fails to compile. The enums should accept every name the client uses without changing any existing values.

The rights enum in the server interface ends at PLNA, an alias of SR_napojeni_na_utvary. The copy-mode enum ends at Kod_8, an alias of ZustatkovyRozpocet. The client refers to CTENI_I_ZAPIS, CteniAVypocty, URCENE_UPRAVA, HARMONOGRAMY, PR_HIERARCHII, PR_SAZEB and SPP_EL, and none of them exist. Where an existing member plainly means the same thing, as harmonogramy does for HARMONOGRAMY, I add an alias. Where nothing matches, I add a new member with an explicit number: 11 to 13 in the rights enum and 19 to 21 in the copy-mode enum. That keeps them clear of the implicit values. I should still confirm that no existing member already takes those numbers, because two names sharing a value would behave as aliases. The shared enums in AspeSdilene get new members with explicit numbers, with a comment marking them as used by the client.

Only additions are involved. No existing member is renamed or renumbered, so anything stored or serialized by value still reads the same way. Server switch statements that handle these enums probably need a look, so the new values are not silently ignored. A test should check that each existing name keeps its integer value, that each alias equals its target, and that every new value is distinct from the others.